In the game-end stats display, the local variables holding the localised result labels have names that don't match their content. `infectedString` holds the "threats prevented" label and `securedString` holds the "legitimate users allowed" label. This misleads anyone reading or editing the result lines. The names should say which label each one carries, the same way in the game-end and wave-end displays. Behaviour stays the same.

Right now the game-end report fetches four localised labels: THREATS_ELIMINATED, THREATS_PREVENTED, THREATS_MISSED and LEGITIMATE_USERS_ALLOWED. It stores them as `threatString`, `infectedString`, `missedString` and `securedString`. The prevented label is named after infection, but its count is `threatsTrashed`, and the comment there already says the infected counts are not used. The "secured" name doesn't match "users allowed" either, and "threat" is vague when there are three threat lines. The wave-end display repeats the same names, plus a `showInfected` flag that really decides whether the prevented line appears. So I want one naming scheme in both files.

I'll rename to `eliminatedLabel`, `preventedLabel` and `usersAllowedLabel`, and to `showPrevented` in the wave-end display. I'll leave `missedString` alone, since its name already matches THREATS_MISSED. That makes the scheme a little uneven, but it keeps the change to the misleading names. It is purely local: no localisation keys, thresholds, `AddResult` arguments or conditions change, so the order and values of the result lines stay the same. For tests, I'd check that the game-end display still adds eliminated only when `threatsKilled` is above zero, prevented only when `threatsTrashed` is above zero, missed always, and users-allowed only when `goodUsersSeen` is above zero. Each line should still get the same label and counts as before.